Two gameplay bugs need fixing. First, when the front depth layer is completely emptied, the layers behind it are never brought forward. The remaining blocks stay pushed back, and their names no longer start from 0. Second, the big-group special used on a border cell also clears blocks in another row, or wraps to the other side of the board. It should only affect neighbours that really exist on the grid.

RenameDepths walks the layers from back to front, and its loop stops at i > 0. Layer 0 is never checked for an empty bottom row, so an emptied front layer is never collapsed. The doc comment says this on purpose, but the new test shows it is wrong. If the front 16 cells are cleared, the 32 survivors should be renamed 0 to 31 and the minimum z should become 0. I'll make the bound i >= 0 and correct the comment. The body of the loop probably works for i == 0 already, since it only renumbers blocks at or beyond the layer. I should still check the indexing to be sure it doesn't read layer -1.

BigGroupBuster calls GroupBuster on index ±1 and ±width without checking anything. It then deals with the fallout by dropping negative entries from neighbors. That hides underflow, but tapping the leftmost cell still pulls in the rightmost cell of the row below, and a bottom-row cell still reaches index - width. GroupBuster already has MissingLeftNeighbor, MissingRightNeighbor, MissingBottomNeighbor and MissingTopNeighbor, so I'll guard each side call with them. Once those guards are in, the RemoveAll is no longer needed. The depth call, index + width * height, stays unguarded, as it is now.

The tests should pin down the cleared set for tapping index 1 with BigG on a checkerboard. Cell 13 should no longer be in it, and the names should stay non-negative and unique. The star-threshold test taps 16, which probably lands differently once the front layer can collapse, so it has to tap 2 instead.